Adding a list item with updateSortIndex false and the default index of -1 overwrites the item's SortIndex with 0, so an item that already carries a SortIndex jumps to the front. With no index given, the item should keep its own SortIndex and its place.

In AddListItem, the branch where updateSortIndex is false always sets item.SortIndex to index + 1. It then inserts the item before the first entry whose SortIndex is larger, or at the end. With the default index of -1 that forces SortIndex 0. A caller who prepared the item with a meaningful SortIndex loses it, and the item lands ahead of every entry with a positive SortIndex. Even the existing comment admits that -1 gives 0. The fix is to assign index + 1 only when index is at least 0. With -1 the item keeps whatever SortIndex it already has, and the same insertion loop places it. The summary and the inline comment need updating to say so.

The same pattern sits in several other AddListItem implementations, including the Common, client model and MELTETIX DTO variants. Each needs the identical guard so they behave alike. A test should add two items with renumbering, which gives SortIndex 1 and 2. It then adds a third with SortIndex 3, index -1 and no renumbering, and expects sort indices 1, 2, 3 with that item at position 2. The test should run for both StructureNodeModel and RelationColumnModel.